Long file paths shown in message boxes come out as one very long line that is hard to read and gets awkwardly wrapped. I want a way to split such a path into readable lines of roughly a set width, breaking only at path separators so no folder or file name is cut in two.

This helper class already holds path utilities that work with a Separators array, such as the one that swaps the last component after the last separator, but nothing formats a path for display. I will add a static helper that returns the input untouched when it is null or no longer than the limit, with a default of 60 characters. Otherwise it copies characters into a StringBuilder, counts the current line length, and inserts Environment.NewLine after a separator once the count has reached the limit, then resets the count. Breaking only after a separator keeps whole components, so one line can run past the limit until the next separator appears. A long final component can never be split, which I accept.

Tests should cover null input, a path at exactly the limit, a break placed after the separator instead of in the middle of a name, and a path with no separators, which should come back unchanged. The file probably needs using directives for System and System.Text, and I still need to check whether it has them. Callers that build message boxes need a look later to switch over to the helper.